Exporting an .rc file's strings to one .rc file per language gives broken language files. The German file, for example, can lose the `#endif` that closes its section, so its `#if`/`#endif` are unbalanced and it will not compile. Resources the section lacked, such as a missing menu, do not reliably land inside the section. A `#if !defined(AFX_RESOURCE_DLL) || defined(AFX_TARG_xxx)` that appears only as quoted text, as in a TEXTINCLUDE block, is treated as a real section start. Each language file should hold its own section only, closed by its `#endif`, with the added resources before that `#endif`.

DetectConditionalCompilation splits the file into mBlockList. Block 0 starts at line 1. Each line that RegExResDll matches opens a block in the section's language. The `#endif` that pops a section `#if` opens a block with no culture. The writer uses BlockLanguageIs(i + 1, IetfTag) to find the section of the wanted language. mInsertionPoint records each language's first block, and the doc comment says additions go in before the line that ends that block.

The first fault is the `#endif`. It starts the language-less block, so it belongs to no language. A per-language file that keeps only its own language's blocks therefore drops the `#endif` and keeps the `#if`. The insertion point ends right at that line, so where added resources go relative to the `#endif` depends on how the boundary is handled. I want the `#endif` to be a block of the section's language. I'll give it the same CultureInfo object as the block before it, so nothing that compares cultures sees a change of language. The language-less block then starts on the following line, i + 2. The doc comment needs rewording to match: the added text goes in when the language's block is left, before the `#endif`.

Adding a block at i + 2 creates a collision. If the next line is itself a section `#if`, two blocks start on the same line. Every block-producing line crosses exactly one boundary, so I'll route additions through a small helper. The helper replaces the last block when the new one starts on the same line, and otherwise appends. Block 0 must never be replaced, because a section can begin on line 1. That is why the guard is `Last > 0`. In that case block 0 (no culture) and the section block both start at line 1. The current BlockLanguageIs returns on the first block whose Line matches, so it answers False for block 0 and never reaches the section block. I'll make it keep scanning and return True if any block on that line has the wanted culture.

The second fault is TEXTINCLUDE. The `#if …AFX_TARG_ENU` text often appears inside a quoted string there, and RegExResDll matches it anyway. That pushes a false True on IfStack and opens a phantom block. I could tighten the regex, but RegExResDll may be used elsewhere, so I'd rather leave it alone. Instead I'll add one function that accepts a line only when its trimmed start is `#` and otherwise returns Match.Empty. Both the block detection and the writer loop at Depth = 0 will call it, so they always agree on what counts as a section start.

I'm leaving RegExIfDirective and RegExEndIfDirective as they are. Whether they can also fire on quoted text still needs a look. A stray push or pop there would unbalance IfStack, and I should check that before trusting nested cases.

For the test, I'll pull the .rc setup in ScannerTests into a helper that writes the English/German file and runs ImportRcFileStrings and ScanSingleRcFileEx, the same way the tool window's scan does. The new test sets modGlobal.oDte, calls ExportRcStringsToMultipleFiles, and reads App_de-DE.rc. It should assert four things: AFX_TARG_ENU is absent, the counts of lines starting `#if` and `#endif` are equal, "Bereit" is present, and "IDR_MAIN MENU" (which the German section lacked) appears before the last `#endif`. The existing test should keep passing on the shared helper.